The character data hash depends on the order in which entries were added to the per-object-kind dictionaries. Two characters with identical customize, file replacement or glamourer data can produce different hashes. Equal data should always hash the same, whatever the insertion order.

Right now DataHash lazily serializes the whole CharacterData instance with JsonSerializer and takes the SHA256 of the bytes. Dictionary<ObjectKind, T> enumerates in insertion order, and the serializer writes entries in that order. So CustomizePlusData, FileReplacements or GlamourerData filled in a different sequence give different JSON and a different hash, even though the content matches. Anything that uses the hash to detect changes would then see spurious differences.

The fix is to hash an anonymous object instead of `this`. It copies the three dictionaries into a SortedDictionary keyed by ObjectKind and passes the remaining properties through as they are. A small Sorted helper keeps null as null, so an absent map still serializes as null and the hash stays distinct from an empty map. The property names stay the same. HeelsData, HonorificData, ManipulationData, MoodlesData and PetNamesData are included unchanged. Any property missing from this list would silently drop out of the hash, so it is worth checking the list against the class. A test should build two characters whose GlamourerData uses the same keys inserted in opposite order and assert their hashes are equal. The existing inequality checks should keep passing.